In the bomb-blast loop of the match-3 code, the local that holds one cell looked up from the cascade's starting board is named `board`. That misleads readers into thinking it is a whole board. Rename it so it clearly reads as the starting-board cell, with no change in behaviour.

In this loop over the combination's positions, I fetch two things per position. One is the live cell through `getCell(posX, posY)`. The other is the matching entry from `result.boardStart().get(posX, posY)`, a `VELDETOMatch3Cell`. That second value goes into a local called `board`, and the `isFeatureBomb()` and `isFeatureChest()` checks read from it. The name suggests a whole board, when it is really one cell from the starting board. Sitting next to `cell`, it also blurs which of the two the bomb/chest test is using. The comment says the test is meant to be on the starting board.

I'll rename it to `cellMStart`, which pairs with `cell` and says where it comes from. The declaration, the assignment and both feature checks need the new name. The null initialiser and the lookup stay as they are. This is a pure rename, so behaviour does not change. Existing blast tests should pass as they are. One is worth having, or confirming, that a bomb or chest already on the starting board is not removed by the blast.